The tile selectors all reserve the first section prefab (index 0) as the starting section and keep it out of random draws, the initial main subset, the top-up from saved player prefs and the additional subset. That rule exists only as a bare literal `1` repeated across several selectors and methods. Nothing says what it means, and changing which prefabs are reserved means hunting down every occurrence and hoping none is missed. The rule should be stated once, with a clear name, and shared by every selector. Current behaviour must stay exactly the same.

In TileSelectorSingle, the number 1 stands for "skip the first section" in several places. Two places draw a random index with `random.Next(1, sectionPrefabs.Count)` when choosing a new section that is not already in `mainTilesSubset`. The loop that builds the initial main subset, when player prefs hold no sections, runs from `1 + startSectionRangeToSelect - sectionsInMainSubset` up to, but not including, `1 + startSectionRangeToSelect`. The top-up after loading saved names starts with `index = 1`. The additional-subset fill also starts at 1 and runs to `1 + startSectionRangeToSelect`. TileSelectorNormalRandom and TileSelectorMulti repeat the same `random.Next(1, ...)` pattern. Each of these is the same rule: index 0 is the first section and must not appear twice. Nothing in the code ties them together.

I'll add one named constant, FIRST_SECTION_OFFSET, set to 1, and replace every one of these literals with it. It probably belongs in the shared TileSelector base class, so all three subclasses can see it without qualifying it. I still need to confirm that the base class is where I declare it. I considered a per-selector field or an inspector value, but nothing here calls for configuring it. A const keeps the meaning fixed and costs nothing at runtime.

The value has to stay at 1, or the ranges move. The initial subset window depends on both `startSectionRangeToSelect` and the offset, so both loop bounds must change together or the window shifts by one. In the additional-subset loop, `index` is set from the constant and the loop bound uses it too, so the two stay consistent. I'll leave the Polish and English comments as they are. They still describe the same behaviour. I'll also search the project for any other `Next(1,` or `= 1` tied to section indices outside these three selectors, so nothing is left behind.

A test should pin down that, for a fixed seed, each selector produces the same sections before and after the change. It should check that index 0 never comes out of the random draws. With empty prefs, the initial main subset must be exactly the prefabs from `FIRST_SECTION_OFFSET + startSectionRangeToSelect - sectionsInMainSubset` up to `FIRST_SECTION_OFFSET + startSectionRangeToSelect`, end not included. When saved names are too few, the top-up must begin at the prefab right after the first section.